Hunger and thirst barely go down over time. Each time a drain tick comes due, a new lower target is picked, but the displayed value only moves a small step toward it and then stays there until the next tick. In a minute of play, thirst hardly moves, which makes survival pressure meaningless. Hunger and thirst should ease smoothly down to each new target over the frames after a tick. Refilling, whether through eating or drinking or through a full replenish, must not be undone by the drain afterwards. The vitals test for thirst after 60 seconds should expect a visibly lower value.

In the thirst and hunger update paths, the block that runs when the next tick is due sets nextThirst or nextHunger and picks targetThirst or targetHunger as the current value minus a random usage amount. Inside that same block, the current value is lerped toward the target by Time.deltaTime * 5 and clamped. Because the lerp only runs on the tick frame, each tick moves the value by one frame's worth of a small fraction of the gap. The real drain is far below the intended usage range, and that is why thirst stays near full.

The fix is to move the lerp and clamp out of the tick block, into their own branch that runs every frame while currentThirst is greater than targetThirst, and the same for hunger. The tick then only sets a new goal, and the value eases down to it over the next frames. I keep the "greater than" guard so the lerp only ever pulls the value downward and never upward toward a stale target. I also prefer this to applying the whole usage in one step on the tick, because the gradual ease is clearly what the lerp was meant to do.

Once the lerp runs every frame, the target has to stay accurate, or it pulls the value somewhere wrong. At reset I set targetThirst and targetHunger to the freshly filled current values, so nothing starts draining toward a default of zero. The full-replenish branches that set currentHunger = maxHunger and currentThirst = maxThirst need the same sync, or the value would sink straight back to the old target. In the fill methods, I shift the target by the same delta that is returned (currentHunger - prevAmount), so a partial drink or meal keeps any drain still in progress but does not erase the refill. Since that delta comes after clamping, a fill at max does not inflate the target. The target itself can go below zero, but the value is clamped to 0, so it just floors there.

The vitals test that runs the player for 60 seconds should tighten its thirst upper bound from 99.5 to 98.5, which shows the drain actually happens. Hunger keeps its current range. Ideally a test would also check that a value refilled mid-drain does not fall back below what the fill gave it.